The command-line option that overrides a server setting by name (name=value) cannot set a setting that holds a list of integer lists, such as RegisterCharacters. Users need to pass entries like RegisterCharacters=2:20:5,4:20:5 so these settings can be configured from the command line for testing and custom runs.

Today the option handler splits the value on the first '=' and looks up a field on GameServer.ServerSettings by reflection. An int[] field gets comma-separated parsing, and every other type goes through Convert.ChangeType with the invariant culture. An int[][] field therefore falls through to Convert.ChangeType, which probably throws, because a string cannot be converted to a jagged array. A new setting like RegisterCharacters probably has that type, so it cannot be set at all right now. I add one more type check in the same conditional chain rather than writing a general converter. Commas already separate entries for int[], so for int[][] commas separate the entries and colons separate the values inside each entry.

Some edge cases follow from this. An empty or badly formed number still makes int.Parse throw, as it does for int[] today. Entries do not have to be the same length. The code comment needs to mention the new form. A test should check that RegisterCharacters=2:20:5,4:20:5 gives two arrays of three values, that a single entry with no comma works, and that int[] and scalar fields behave as before.